Code that uses the SDK, such as the packet parser for the device protocol, has no named error codes for port and tag failures. Each throw site has to pass a raw integer or reuse a generic constant. We want meaningful, named codes for these failures that can be passed to the device exception, so callers can report and tell apart port problems and chip data errors.

The exception class today carries only an integer error code. The SDK defines it through plain integer constants such as ERRCODE_COMM_OPEN, ERRCODE_COMM_RECV, ERRCODE_COMM_SEND, ERRCODE_COMM_PACKET, ERRCODE_PROTOCOL_RSP and ERRCODE_FUNCTION_PARAM. The new packet class needs to reject a frame when the fourth header byte does not match the number of bytes after the header. It wants to throw with a port-level name like "unknown port error", not pick a bare constant. I'll add a nested enum, DeviceExceptionCode, inside the exception class. Most of its members alias the existing constants, so the numeric values stay the same and anything that compares against ErrorCode keeps matching. Only ECODE_PORTERROR (0x200) and ECODE_STANDARDE_CHIP_DATAERROR (0x301) get literal values. I'll probably check that those don't collide with existing constants.

The constructor takes an int, so callers cast the enum, for example (int)DeviceException.DeviceExceptionCode.ECODE_PORT_UNKNOW. Keeping the parameter as int avoids changing every existing call site. A test should build a packet whose length byte disagrees with end-start minus the header length, and also one shorter than the header. In both cases it should assert that ErrorCode equals ERRCODE_COMM_PACKET.